Job 71 has no coverage today. While the game runs, the push plugin is handed a device token and then a notification arrives. The push handler should record that notification as an analytics event carrying the device's token. Nothing checks this end to end, so a regression in push handling during play would go unnoticed.

The job tests start the game with GameRun.Start and wait until a LobbyOrthoLogic exists. I want one more test of that kind. It finds the plugin's object by DynamicParseInitializeBehaviour.PARSE_OBJECT_NAME and sends it OnGcmRegistrationReceived with a token, then OnPushNotificationReceived with a JSON payload. For the object to still be findable once the lobby is up, the test scenes have to keep it alive across scenes. So the PreLobby setup now parents the parse object under the root carrying PushHandler, instead of leaving it as a separate root. The handler is probably what persists through every scene, and it is hooked by the pipeline's InitPushHandler step.

To observe the result without a real analytics backend, I subscribe to StatsManager.Instance.LogEventHook and keep only the "pushReceivedWhileActive" event's arguments. The test should pin down three things: PushHandler.Instance.DeviceToken equals the token that was sent, the event was logged at all, and its "token" argument matches. I'm assuming SendMessage delivers synchronously, so no extra waiting is needed before the asserts. That still needs a check if the handler defers the work.